The hangar test scene doesn't match the real hangar. The droid doesn't start where its wandering path begins, and its menu canvas is visible before anyone taps it. Tests of the droid walking between waypoints and of a tap opening its menu need both to match the real scene.

HangarScene builds the droid by hand. The DroidContainer is made under droidGo with no offset, so it sits wherever droidGo sits. The new droid tests expect the container to begin at (-3, 0, 0), where waypoint A is, and then walk to waypoint B at (3, 0, 0) and back. Setting a local position of (-2, 0, 0) on the container probably puts it there given where droidGo is placed. I should check droidGo's and the waypoints' positions before relying on that. I am moving the container, not droidGo, because the Droid component moves droidContainer, and the body and hit area hang off that hierarchy.

The droid menu's canvas is created active, so the menu looks open from the first frame. That makes any "a tap opens the menu" check meaningless, and it may also interfere with the menu's own show/hide logic. Starting the canvas inactive matches a closed menu. The tests should pin down the start and arrival positions, the orientation on the return leg, and that tapping droidHitArea is what makes the canvas appear.